The PDF annotation code in Welbeza.ProcessManager no longer compiles against the iTextSharp library the solution now uses. Several of its calls are spelled differently there: page-size lookup, RGB stroke colour and the quad-points name. The file also imports many Welbeza assemblies and namespaces that are being dropped from the build. I want this file, and the related engine files, to build cleanly against the current set of references. The annotations must still come out the same: rectangle borders, highlight quad points and comments. Until it builds, nothing that depends on the process manager can ship.

Right now this file draws request-location rectangles and text-markup annotations onto PDF pages. Each of the three annotation routines reads a page number from the incoming hashtable. It then calls GetPageSize on the reader instance with the dictionary from GetPageNRelease, and takes the width and height from the result. The border routine sets the stroke with SetRGBColorStroke using the R, G and B bytes of a packed ARGB colour. The two markup routines build a quad-points array and attach it with annot.Put(PdfName.QUADPOINTS, …) once the loop has added every rectangle. The using block at the top pulls in a long list of Welbeza namespaces: ProcessEngine, SearchEngine, Management, Communication, the Framework producer and OMService contracts, and others. It also pulls in two iTextSharp sub-namespaces, codec.postscript and pdf.parser.

There are two reasons it no longer builds. First, the iTextSharp build we reference probably follows .NET naming. In that build GetPageSize is a static member of PdfReader that takes the page dictionary, the stroke method is SetRgbColorStroke, and the name constant is PdfName.Quadpoints. Second, most of those Welbeza namespaces belong to assemblies the project no longer references, so the using directives alone are compile errors. Nothing in the methods I touch uses them. The same thing is happening in the neighbouring ReportEngine and ProcessManager files, which import ALMediaProcessor, ALObjectManager, WorkflowEngine data objects, Services.Common and the like.

I am choosing the smallest fix. I will rename the three calls to the spellings the library exposes and delete the dead usings. One alternative the code suggests is keeping a local wrapper with the old names. That would only hide the library's real API and add code to maintain. Another is fully qualifying every type to dodge ambiguity. That isn't needed: the existing alias that maps Rectangle to iTextSharp.text.Rectangle already settles the clash with System.Drawing, and it stays. The postscript and parser namespaces go as well, since nothing here extracts text or reads PostScript. The remaining iTextSharp imports (text, pdf, annotations, codec) plus System.Drawing, log4net, Procurios and System.Net.Mail stay as they are. I will still check that every type used elsewhere in the file resolves through what is left, and keep anything that doesn't.

Behaviour must not move. GetPageSize is still given the same page dictionary from GetPageNRelease, so the width and height feeding the coordinate maths should be the same. The stroke still gets only R, G and B, so the alpha byte stays ignored for the border, as the comment says. The border colour still goes through BaseColor. The quad points are still written after the loop, under the same PDF key. I expect the renamed constant to produce an identical /QuadPoints entry, and I want to confirm that in a generated file rather than assume it. Page numbers still pass through Convert.ToInt16 before landing in an Int32. I am not touching that here.

Beyond this file, I need to sweep the rest of the project for the same old spellings, such as other GetPageSize or SetRGBColorStroke calls and upper-case PdfName constants. I also need to remove the matching stale usings in the report engine files. In one sibling ProcessManager file, the imports of several engine and workflow namespaces give way to a single import of Welbeza.Services.Engines. I then need to make sure the project file no longer expects the dropped assemblies.

For tests, I want a fixture that stamps a small PDF with each kind of annotation. It should check that the page size read back matches the source page and that the border annotation's colour has the expected RGB values. It should also check that each markup annotation carries a QuadPoints array whose length and values match the input rectangles, and that the comment popups are still attached on the right page.